This part of AccountManager imports PlayFab client, multiplayer, data and profile models, the AppleAuth packages, a battle and an arena namespace, and UnityEngine.Networking. They tie account and profile code to those SDKs, so profile code is hard to build and test on its own. Only what the file actually needs should remain.

This partial file of AccountManager has a long list of using directives: PlayFab.ClientModels, PlayFab.Json, PlayFab.MultiplayerModels, PlayFab.DataModels, PlayFab.ProfilesModels, five AppleAuth namespaces, CombatMaster.Battle, CombatMaster.GDI.Arena and UnityEngine.Networking. ProfileStorage is moving off PlayFab models and Steamworks and onto the new CombatMaster.Client.Profile namespaces, and a ProfileTests class is being added. This part of AccountManager probably no longer uses any type from those imports.

I will drop them and keep the base PlayFab namespace, Newtonsoft.Json, CombatMaster.GDI, Photon.Chat, Cysharp.Threading.Tasks and System.Diagnostics.CodeAnalysis, which the body still seems to need. Other parts of the partial class declare their own usings, so they are not affected. The risk is a leftover reference, such as an extension method from AppleAuth.Extensions or a model type named without qualification. A full build on each platform define is the check for that. The new profile tests should build and run without those SDK namespaces being referenced here.